The shared-device and submodule helpers in PNFunctions.Common can only be called as plain static methods, for example IsParametrizationDisallowed(item, facade) or GetSharedAccess(item, scope). Callers that already hold an ICoreObject or IConfigBase get long, nested calls. I want these helpers callable directly on the object, as in item.GetSharedAccess(scope), with behaviour unchanged, so call sites read naturally.

Right now IsParametrizationDisallowed and the two GetSharedAccess overloads are ordinary internal static methods that take the ICoreObject as their first parameter. The same pattern shows up in the neighbouring helpers: AssignedSubmodules, GetSubmoduleSubslotNo, GetAdjustedSyncRole, IsConnectedTo, GetSharedAccessInfo, GetSubmodulesSorted, and others. I want to mark that first parameter with `this` so each one also works as an extension method. Adding `this` keeps every existing call of the form Class.Method(obj, ...) compiling. So this is purely additive, and I don't need wrappers or new names. The containing classes presumably have to be static, non-nested classes for `this` to compile, and I still need to check that.

The null handling stays exactly as it is. That matters because an extension call on a null receiver still goes into the method instead of throwing at the call site. GetSharedAccess keeps its null-check branch, and IsParametrizationDisallowed keeps passing the facade on, so a null facade still throws ArgumentNullException. I also need to look for ambiguity: an instance member on ICoreObject or IConfigBase with the same name would take precedence over the extension. A test should call both GetSharedAccess overloads in extension form, including with a null receiver, and check the results match the static calls.